The story dialog tests cover NPC conversations but say nothing about Elizabeth, the player's own voice. Nothing pins down that standing in a zone hands her that zone's lines, or that the last of the zone's prefs set to 1 chooses which line she says and can in turn set a pref. Nothing checks that she speaks on Z and on pad button 5, that she stays quiet while the player runs, or that her lines move from the before-Mr-Handy zone to the after one once his NPC leaves. These are story beats, and a regression in any of them would go unnoticed.

Today the player's talk in exploration comes from several game scripts working together. PlayerDialogSwitcher sits on a trigger zone and holds a list of DialogPrefChooserScript entries, with a parallel list of pref names in DialoggersPref. When the player is inside, PlayerDialogHolder on the player ends up pointing at the zone's Dialoggers list. On a talk press, the player's DialogScript opens with the chosen pages and moves the player into Interacting. ElizabethHandyDialogSwitcher sits on top of this and swaps which zone object is active, based on whether the Mr Handy NPC is still active. None of this is exercised here, and the selection rule is easy to break.

I need a zone helper so each test does not wire a trigger box and a switcher by hand. It takes a name, an x position and any number of lines. For line i it adds a pref builder whose text is the zone name plus i, and a chooser that sets "Heard" plus the zone name to i + 1. That gives the test two things it can observe: which pref picked the line, and which line actually ran. I reuse the dialog-page builder from the earlier dialog tests instead of writing another one. I also need a small press helper: hold the button for exactly one engine frame, release it, then run a couple of frames. That matches how the game reads input and does not depend on a held key repeating.

For the main case I set "Gate Hall1" to 1 and leave the others unset, with three lines. The middle line should be picked, and "HeardGate Hall" should become 2. That shows the index used for the pref and the line are the same. I assert reference equality between the holder's Dialogs and the zone's Dialoggers, because the holder should share the list, not copy it. I make it a theory over "z" and "joystick button 5". For the pad case I register an Xbox 360 controller name first, since the pad mapping probably depends on a joystick being present. After talking through, the player should be back in Exploring.

Running is the edge case most likely to regress. If the player can start a conversation mid-stride, the movement state gets tangled. So I hold the right arrow long enough for the rigidbody's x velocity to clearly exceed a small threshold, then press Z. The DialogScript must stay disabled and the state must stay Exploring. The "Heard" pref must still be 0, which proves the chooser never ran at all, not just that the UI stayed hidden.

For the Handy switch, I create a bare NPC object and two zones at the same spot, then a switcher that points at all three. Before anything changes, the after zone should be inactive. Talking should give the before line. Then I deactivate the NPC, run a few frames, and expect the zones to have swapped. Talking again should give the after line. Putting both zones at the same x means the only thing that can change the line is the switcher's activation logic, not the player's position.

I keep the helpers private to this test class because nothing else needs them yet. The combat tutorial tests are opening up their own talker helpers for reuse, but that is a separate need. If any of these fail, the first suspects are pref selection order and the running guard on the talk input. I would check those against the game scripts rather than loosen the tests.